Enemy tanks in PVP stall and re-pick a direction far too often. A move along a direction shorter than unit length ends at once, even though the tank is clearly moving. The bot should keep wandering until it is actually slowed or has travelled far enough.

In the movement update, the tank gives up its current move when `rigBody.velocity.magnitude` drops below `moveForce`. It also gives up once it has travelled farther than `distanceForChangeDirection` from `startPosAfterChangeMove`. Giving up sets `isSleepMove` and schedules `ChangeDirection` after `delayMoveDuration`. Directions come from `Random.Range(-1f, 1f)` components, so they are often shorter than unit length. Any friction or scaled input then keeps the speed under `moveForce`, and a tank that is moving fine is treated as stuck. I'm keeping the check but loosening it to `moveForce * 0.6`, so only a real slowdown, such as hitting something, or travelling far enough triggers a direction change. The distance rule stays as it is.

In `ChangeDirection`, when the raycast hits a "Wall", a new random direction is rolled. Control then probably falls through to the code after the check, so the new direction is used without being raycast itself. I'll `continue` so the new direction gets tested.

The test should get the bot moving, steer it with a direction of length 0.8 and assert it is still moving shortly after.